In the Loading component, the minimum show-time constant `k_MinShowTime` uses a `k_` prefix that does not match the project's naming convention for constants. It should be renamed to the convention, and the comment that mentions it should follow, so the codebase stays consistent and easy to search.

The Loading MonoBehaviour has a private constant, `k_MinShowTime`, set to 1f. When `showLoadingAlways` is true, the coroutine waits while `Time.time < loadTime + k_MinShowTime`, so the screen stays up for at least that long after the scene load. The comment above `showLoadingAlways` names the constant too. The `k_` prefix probably clashes with an upper-snake-case style for constants used elsewhere.

I'm renaming the constant to `MIN_SHOW_TIME` and updating the comment so it doesn't point at a name that no longer exists. I'm not making it a serialized field, because that would change behaviour and the inspector surface, and this is meant to be a pure rename. The value, the comparison and the `yield return null` loop stay the same. Because the constant is private, no outside code can reference it. A quick search for leftover `k_MinShowTime` and a compile check are enough. Any test would only need to confirm the one-second minimum still holds when `showLoadingAlways` is true.